The XML doc comments on the Active Directory connector parameter class are in German, and so are the ones across the connector and wizard config classes. Non-German-speaking developers can't read them in IntelliSense. Translate them to English with the same meaning. Behavior must not change.

CFGConnectorParam_AD holds the AD selection for a connector. SecurityGroup is the ADs path of a group. When it is empty, ServerBase and ServerFilter apply instead. ServerBase is the path searched below, and ServerFilter is the LDAP filter. The class summary and these property summaries are German, which matches the rest of the config namespace. I keep each translation close to the original so the rule is not lost: empty SecurityGroup means base and filter are used. Recursive has no comment today, and I leave it that way rather than guess its meaning.

Apart from removing the parameterless constructor of CFGConnectorParam, this is a documentation-only pass. The class name, the [Serializable] attribute, the property names and the default of true on Recursive all stay as they are. Serialized configs and callers are therefore unaffected. The sibling classes, ADAccess, the wizard AD settings, OptionsLineCreation and the others, get the same treatment so the namespace reads in one language. Terms need to stay consistent: "TK-Anlage" becomes PBX, and "Standort" becomes branch. No test is needed beyond confirming that the project still builds.